The comments around setting `cdf_test_period` in two test cases state the wrong units. They say `CDF_EARC_TEST_PERIOD` is in milliseconds and `cdf_test_period` is in microseconds, with an example of 5000 ms becoming 5,000,000 us. The period is actually given in seconds and the timing field takes milliseconds. Please correct the comments so that nobody "fixes" the conversion the wrong way or misreads the timeouts.

In both test cases, the code builds a `ConnectionTimingConfigsTx`, assigns `cdf.CDF_EARC_TEST_PERIOD * 1000` to `cdf_test_period`, and passes it to `Establish_Connection_to_eARC_RX_Procedure`. The arithmetic is right for a period in seconds and a field in milliseconds. The comments describe a different conversion. The longer comment in the first test uses a 5000 ms to 5,000,000 us example, and both inline comments say "convert ms to us". Other tests probably multiply the same period by 1000 for `Thread.Sleep` and similar millisecond timeouts, which fits a seconds unit. The stale wording is what needs fixing, not the factor.

I am leaving the multiplication as it is. Changing it to match the old comment would make the timeout a thousand times too long. The longer comment will say seconds to milliseconds, with 5 s becoming 5000 ms. Both inline comments will say "convert s to ms" so the two tests read the same way. Nothing at runtime changes, so I need no new test for this. If there is a check on the built config, it should pin `cdf_test_period` at the period multiplied by 1000 and read as milliseconds. I still need to look at the other tests in this namespace that use `CDF_EARC_TEST_PERIOD`, to make sure their unit comments agree.